The billing rules that work out the final customer from a concept string misclassify two kinds of orders. Amazon concepts that begin with "702-" or "701-" are not tagged AMZ, because the check looks one character in and only matches them with a leading extra character. Mercado Libre and Walmart concepts, with 10- and 12-digit numeric prefixes, fall through to "N.I." whenever the number is above the Int32 range, so every 12-digit Walmart id and many ML ids are missed. Both rule copies should tag these orders correctly, and the tests should reflect real ids.

Two methods in this class apply the same customer rules to a concept string: they look for substrings such as "-69-2738", "-A-1" and "EKT", then test fixed positions, then split on '_' and inspect the parts. The AMZ rule currently compares Conepto.Substring(1, 4) with "702-" and "701-", so it reads characters 1 to 4. A real Amazon concept like "702-1234567-1" starts at position 0 and never matches. Only a value with one extra leading character, like the "X702-..." example in the tests, gets tagged AMZ. The comment above the rule describes this as intentional, but it does not fit the ids the rule is meant for.

The ML and WM rules have a separate problem. They require ConceptoArray[0] to be 10 or 12 characters long and to pass Int32.TryParse. Int32 stops at 2147483647, so any 12-digit prefix fails to parse, and a 10-digit prefix such as "2147483648" fails as well. The WM rule can never match, and ML matches only the low part of the 10-digit range. The existing test even asserts that "2147483648_1234567" comes back as "N.I.", which treats the bug as expected behaviour.

My fix is to compare Substring(0, 4) in the AMZ rule and to use Int64.TryParse for the 10- and 12-digit prefixes. I discard the parsed value, because only success matters and isInt is an int. A long holds any 12-digit number with plenty of room. I considered matching the prefix with a digits-only regex, since the class already uses Regex for the MZ rule. Switching the parse type keeps the same parsing behaviour as the RSVM and second-part checks, and it changes nothing except the range. I leave the JM rule at Substring(1, 3), because the tests use "AJM-0001" and nothing suggests that rule is wrong. The same edit has to go into both copies of the rules, the one used by ClienteFinal and the one used by Merma. Otherwise the two will disagree.

There is an edge case around length. Before the change, Substring(1, 4) needed at least 5 characters, so a 4-character concept threw. Now Substring(0, 4) and Substring(1, 3) both need only 4, so the minimum length becomes 4, and the comment about the exception has to say that. Short concepts such as "AB" still throw ArgumentOutOfRangeException before the return. I also rewrite the other comments: the one explaining the position-1 choice and the one about the Int32 cap both become false.

Some things stay as they are. The checks after the Length >= 3 guard, including the MZ check as well as ML and WM, still read ConceptoArray[1] outside that guard, so a concept without any '_' still throws IndexOutOfRangeException. That is the behaviour the existing Merma("ABCDEFGHI") assertion relies on. The order of the rules also stays the same, so a later match still overrides an earlier one.

For tests, the AMZ case should use "702-1234567-1" instead of the X-prefixed value. The ML case should use "2147483648_1234567", a value just past the Int32 limit, to show that the range problem is gone. A new case, "123456789012_1234567", should come back as "WM". The old assertion that "2147483648_1234567" returns "N.I." has to go, while the exception assertions for "AB" and the underscore-less Merma input stay.